When a caller passes a list of specific documents (series plus number) in `cond.ListaSerieNumero`, the export routines for delivery notes (`Alb_venta`), invoices (`Facturas_venta`) and the signature-checked delivery-note query filter only by series. Every document in those series is therefore selected. Unless `AuxBool` is set, only documents not yet integrated are picked, but all matches are then stamped with `Fecha_integracion`. Asking for one document can pull in and mark hundreds of others. The filter should match the exact series-number pairs requested, and the requested values should be passed to the query as parameters rather than pasted into the SQL text.

Three methods build a selection query against `Alb_venta` or `Facturas_venta`, one of them joined to `V_FirmasEstados`. Each adds optional conditions and then, when `cond.ListaSerieNumero` has entries, appends "Serie IN (...)". That list is built from only the `Serie` of each element through `GetAggregateListSql`, and the `Numero` part of each requested pair is thrown away. The rows returned feed a second statement that sets `Fecha_integracion` on every selected document. In the first two methods that second statement keys on "Serie + '-' + CAST(Numero as nvarchar)". So the over-broad filter does more than return extra rows: it marks extra documents as integrated, and they drop out of later runs that exclude rows where `Fecha_integracion` is not null.

The filter should compare on the same composite key the UPDATE already uses. That means "Serie + '-' + CAST(Numero as nvarchar) IN (...)", with the values built in C# as `x.Serie + "-" + x.Numero`, and prefixed with `A.` in the joined query. I could match pairs with a chain of "(Serie = .. AND Numero = ..)" ORs, which would keep index use on the columns. The concatenated key is more consistent with the existing UPDATE, though, and keeps the SQL short. These lists are normally small, so I'll accept the non-sargable expression. A collision between keys is unlikely because `Numero` is numeric, so the last '-' always separates it from the series.

I don't want to keep building the IN list as literal text. The values come from the caller. `ExecuteStoreQuery` takes a params array and turns `{0}`-style placeholders into real parameters, so I'll create a `List<object>` per method. A helper, `ListaParametrosIn`, takes the key sequence and that list, appends each value, and returns "({n},{n+1},...)". The index comes from the list's current count, so any parameter added earlier in the same query keeps a correct offset. The query call then becomes `ExecuteStoreQuery<BelteFen.SerieNumero>(sql, parametros.ToArray())`. I need to confirm whether a helper of that shape already exists in this class, and write it here if not. The date conditions stay inline for now.

All three call sites have the same shape, so each needs its own parameter list declared before the SQL string. I'll leave the follow-up UPDATE statements as they are. Their key list comes from rows just read from the database, and changing them is a separate matter. I also want to check whether the signature-checked method does anything further with `_listSerieNumero` that assumed the old series-wide behaviour.

Edge cases: an empty `ListaSerieNumero` skips the filter entirely, as today, so the helper never has to produce "()". A null `Serie` would give a null key on the SQL side and never match. On the C# side it becomes "-123", which is harmless. SQL Server caps the number of parameters per command, so a very large list could fail where the literal version did not. That is probably fine for interactive requests, but worth noting. The CAST to nvarchar without a length truncates at 30 characters, which is far beyond any invoice number.

Tests should request one pair, say series A number 1, while A/2 also exists and is not yet integrated. Only A/1 should be returned and stamped, and A/2 should keep a null `Fecha_integracion`. The same check applies to invoices and to the signature path. A second test should combine a date range with the list to confirm both filters apply together. A third should pass a series value containing a quote, to confirm it is sent as a parameter and simply finds nothing.